Several methods in the main form use local variable names that say nothing about what they hold, or that mislead. Examples are ahold1/ahold2/ahold3 for saved control state, horse for a scroll position, stroke1 for a "new lowest point" flag, a misspelled horizonTalPix, and a Form8 instance named preferencesDialog even though it picks a server. Anyone reading the view-transform, resize, PowerPoint import, server selection and ink-pad growth code has to work out each variable's meaning from context. Rename these locals so the code explains itself, with no change in behaviour.

The code I'm looking at saves and restores state in a few places with throwaway names. In the block that applies a view transform, ahold1, ahold2 and ahold3 hold inkPicture1's Enabled, AutoRedraw and InkEnabled. The block disables the control, calls Renderer.SetViewTransform, and restores the three values. Form1_Resize does the same with ahold1 for inkPicture1.Enabled and ahold2 for inkPadInkPicture.Enabled. Because the numbers map to properties in a different order in each method, the restore lines are easy to mix up. That is exactly the kind of slip a reader should be able to catch by eye. I'll name each hold after the property it saves: enabledHold, autoRedrawHold, inkEnabledHold, and padEnabledHold for the pad picture.

The other names are worse. In inkPadInkPicture_Stroke, stroke1 becomes true only when the stroke's bottom-right point, converted to pixels, lies below the current bottomPoint. Its real meaning is "a new bottom was found", so newBottom says that. In the writing-area growth helper and in statusBar1_PanelClick, horse is a Y coordinate: a base height plus twice the background image height. It is then assigned to both bottomPoint and inkPad.AutoScrollPosition, so bottomY fits. In the PowerPoint export block, horizonTalPix is simply a misspelling of horizontalPix. In the server-selection code, the Form8 instance is called preferencesDialog, but it is built from the server list and its selectedServer value indexes dupList, so serverDialog is the accurate name.

I am only renaming locals, not extracting a helper to save and restore control state, even though the repeated save-disable-restore pattern invites one. A helper would change the order of property writes. That order looks deliberate: the comment about SetViewTransform resetting things, and the ResumeLayout call placed between Enabled and InkEnabled, both suggest the sequence matters for InkPicture's quirks. Keeping every statement in place and only renaming makes the change trivially reviewable and leaves behaviour identical. I'm also leaving the oddities in the export branch alone here. One is the scaler>0 test, which is almost always true. The other is multiplying rather than dividing in the else branch. Both are logic questions that deserve separate attention, not a rename.

The edge cases to watch are shadowing and scope. Each new name is local to its method or block. Still, I need to confirm that no field or other local in scope is already called enabledHold, bottomY, newBottom or serverDialog, because that would either fail to compile or quietly rebind. horse appears in two separate methods, and each gets its own bottomY, which is fine. The change is confined to this file, and all of these are locals, so nothing else needs touching. I'll search the file to make sure I've caught every use of each old name, including the later serverDialog.Dispose() call and the Export argument.

After the rename, the restore lines read correctly against their saves. AutoRedraw gets autoRedrawHold, Enabled gets enabledHold, InkEnabled gets inkEnabledHold, and in the resize handler inkPadInkPicture gets padEnabledHold. This also confirms the existing pairing was already right.

There's no new behaviour to test. A successful build plus a quick manual check is enough: resize the form, import a presentation, pick a server and cancel the dialog, and write past the bottom of the ink pad. Those paths should act exactly as before. If any automated coverage exists for these handlers, it should pass unchanged.